The matchmaking service interface in BrisaRa.CatapultServices does not build cleanly: the analytics tracker parameter on its matchmaking-result method does not resolve reliably, and the file imports a namespace it does not use. It should compile against the current common and protocol types so that the lobby and matchmaking work can build.

The interface's last method takes a MatchmakingResult, an optional time to session, an optional SessionStartResult and an event tracker typed as AnalyticsEventTimeTracker.IAnalyticsEventTimeTrackerData. That short name is ambiguous. FG.Common.AnalyticsEventTimeTracker is a namespace, which another file imports with a using. The lobby service also calls AnalyticsEventTimeTracker.TrackFlowUpdateEvent as if it were a type. So the compiler may not bind the name to the interface it is meant to be, and this file probably has no import that settles it. The file also imports Catapult.Network.ServiceOperations, which it probably does not need.

I will write the parameter type out in full as FG.Common.AnalyticsEventTimeTracker.IAnalyticsEventTimeTrackerData. I prefer that to adding a using for the namespace, because a using could bring the same clash with the tracker class back here. I will also drop the unused import. The type itself stays the same, so implementers should still match the signature, though that needs a look. Alongside this, the lobby service needs its LobbyState and LeaveLobbyReason members aligned with the current enums. The test is that the project builds and every implementation of this interface still satisfies it.